The Snarl Monitor's "help" output should list only the monitor's own basic commands. Today it also advertises apps, demo, regs, net, nightmare and several others, plus a "<name>" placeholder, which clutters the listing and misstates what the monitor's help covers.

Today the constructor fills _commands with bye, clr and list, then a long run of extra entries. These run from apps through nightmare, plus the "<name>" pseudo-entry for entering a named console. "help" presumably prints every entry in _commands. So all of these show up as if they were core monitor commands. I want the table to stop after list. I am only trimming the help table, not the command handling. The test still drives "regs" and "reg <index>" afterwards, so those commands probably have to keep working. I still need to check where they are dispatched, and whether help for them belongs somewhere else.

The test that checked list and every extra name except nightmare and "<name>" in the help text has to change. It should now check the exact entry "\r\nlist - List available connections". That pins down both that list is still advertised and the "name - description" layout. Entries defined before line 65 should stay untouched. The banner output that follows is unaffected.